The mesh builder's true/false switch for the collider variant is named `collider`. That name suggests a Unity Collider component rather than a choice of which mesh shape to build, so call sites read ambiguously. The switch is being given a clearer name, and every caller must keep building the same meshes as before.

There are two calls to KwMesh.Build in this behaviour. The first is where the piece is worn: it builds a separate collider mesh with `collider: true`, and only when `read?.Boards` is not null. Otherwise it passes null and the look mesh serves as collider too. The second is in MeshFor, which builds the visible mesh with `collider: false`. The builder's parameter is being renamed to `solid`. Because these calls use the named-argument form, they will not compile until they use the new name. I'll switch both to `solid:` with the same true/false values rather than drop to positional arguments. The name at the call site is what keeps the intent readable.

Nothing else in this file should change. The Boards condition, the Deck step that has to run before Build reads the def, and the KwPlankShift step for live planks all stay as they are. Other callers of KwMesh.Build elsewhere probably need the same rename, so I'll search the project for `collider:`. A test should pin down that a def with boards still gets its own collider mesh, and that one without boards still falls back to the look mesh. It should also check that MeshFor, which the roof-rail preview calls, returns the same mesh as before.